Nothing checks which administration tab the settings window shows for a given host. Depending on whether the program runs as a desktop application and on the licensed system, exactly one administration page should be visible: the plain one for desktop Subiekt, the Nexo-style one for desktop Kadry Plus, and the Navireo-style one for a non-desktop InsERT host. Without a test, a change could show the wrong page, or several at once, and nobody would notice. I want automated coverage of this choice.

The settings form, Frm_BaseAdministration, holds a tab control, tabSettings, with several administration pages. Which one is visible probably depends on the global Cl_ProgramProperties.IsDesktopApplication flag and on the System of the current license. The skins page appears regardless of host, so it is not part of this decision. The existing tests in this class cover the database loader, not this form, so I am adding a theory rather than changing production code.

To read the visible pages I plan a small nested subclass, TestAdministration, built from a TestCommon and the class's shared vrcLicense. It exposes the names of pages whose PageVisible is true, excluding "tabSkins". I expect tabSettings to be reachable from a subclass, but I still need to check that. I chose a subclass over reflection because it keeps the test readable and stops compiling if the field is renamed. I assert against an exact one-element sequence, so a second visible administration page fails the test as surely as a wrong one does. The three cases I want pinned down are desktop with SUBIEKT giving "tabAdministration", desktop with KadryPlus giving "tabAdministrationNex", and non-desktop with InsERT giving "tabAdministrationNav".

The desktop flag is static, so I save it first and restore it in a finally block. That way a failing assertion does not leak state into other tests. If the test runner runs tests in parallel, that global could still interfere, which is worth keeping in mind. Page visibility is probably set while the form loads, so I call Show() before reading the pages. The form sits in a using block and is closed after the assertion so no window stays open.